The code base is full of redundant casts. Examples include casting query results to the very type they were asked for, casting null to IApplicationModel, and casting a literal 0 to an enum type. This clutter makes the code harder to read. It should be removed everywhere without changing behaviour or overload resolution.

In PondOutletStructureNodeGraphModel, SeriesChartType is declared as (ChartType)0. A literal 0 converts implicitly to any enum, so the explicit cast adds nothing. The CollectionEventArgs constructor gets (IApplicationModel)null. That cast only matters if another one-argument overload takes a reference type, because then a bare null would be ambiguous. I need to confirm that CollectionEventArgs has no such overload. The other files show new CollectionEventArgs(null) being used the same way, so it is probably unambiguous, but the compiler should confirm this. The other casts to enum types, such as (ModelingElementType)3, are not zero literals and stay as they are.

The same cleanup applies in several other places. Generic queries like QueryApplicationModel<IApplicationModel>() already return the requested type. Upcasts to interfaces such as IQueryApplicationState or IProject are needed only if members are hidden or implemented explicitly, and I need to check each one. Nothing should change at runtime. A clean build with no new ambiguity errors, plus the existing tests passing, is the check.